Paired-comparison tasks in the legacy CVA design builder are coded wrongly. Instead of each variable getting the difference between the second concept and the first, any nonzero code of the second concept overwrites the first. Because of this, two identical levels produce a nonzero row where they should cancel to zero. This skews the design matrix and the estimated utilities. Paired coding should be a true difference between the two concepts.

Right now, for each variable coder I negate the first concept's code vector and then overwrite each position with concept2[j] wherever concept2[j] is nonzero. This only looks right when the two levels sit in different positions: [1,0] against [0,1] does give [-1,1]. When both concepts share a level, concept1 = [-1,0] gets overwritten to [1,0], so the row claims a preference where there is no difference. The existing comment even documents that [1,0] vs [1,0] gives [1,0]. That is the bug, not intended behaviour. With effects or other non-dummy coding, where positions can overlap with different values, the overwrite discards the first concept at every position where concept2 is nonzero.

The fix is to add instead of overwrite: concept1[j] += concept2[j]. This yields concept2 minus concept1 in every case. Different levels still give [-1,1], and equal levels give [0,0]. I'll update the comment to match. Tests should pin down both of those examples. They should also cover a coder with negative or overlapping codes, to confirm the result is an elementwise difference.